The handcraft voucher update test only proves that a voucher with a tampered version count is refused. It never saves an edit through the editor. So nothing guards that saving an edited voucher keeps its number, dates, description and maker, stores the new amounts and raises the version. Nothing checks either that a stale list copy is then refused. The test should cover the real save path.

Today the test opens the editor from the list with `bntUpdate` and checks that the form is a `frmCreateHandcraftVoucher`. It then closes the form without saving. After that it writes "3" into `OPR_TIMES` on the stored rows directly, clicks update again and expects exactly the message list `CM01826`. That is a forced concurrency conflict. The save itself is never exercised, so a save that rewrote the header fields, dropped the maker or left `OPR_TIMES` alone would go unnoticed.

I want the test to edit through the editor instead. First I capture `VOUCHER_DT`, `ACTUAL_DT` and `VOUCHER_DESC` from the stored voucher. Then I set every line's `FAMOUNT` in `dsMakeCreateVoucherList1`/`T_CM_VOUCHER` to 360 and save with `bntSave`, expecting `PB00001` as the last message. For every stored row I assert that the header fields and maker ("系统管理员") are unchanged, `OPR_TIMES` reads "1" and `AMOUNT` formats as 360. I compare values rather than DataRows, turning `OPR_TIMES` into a string and `AMOUNT` into a decimal, because the stored column types may differ. The conflict case then follows on its own: the list's copy is now older than the stored voucher. So I re-tick `ISELECT` on the first head row, since the selection is probably cleared after the editor runs, and expect `CM01826` from update without touching the store by hand. Using `LastMessage` avoids depending on the exact message sequence.